In timer mode (usetimer = 1 with showtitle on), the NX window title never gets rewritten after startup. It should refresh on its own every delay period, picking up part changes such as a newly created part, without needing any NX events.

Each time this block runs with showtitle > 0, it assigns a brand-new Windows.Forms.Timer to the WithEvents field hdrtmr. That unhooks SetHeaderLine from the previous timer, so any pending update is dropped. The comment says that is meant to let only the newest update fire. But tmr.Interval and hdrtmr.Interval are both set from cfgvars("delay"). The block probably runs on every tmr tick, so it replaces hdrtmr just as the old one is due, and SetHeaderLine never runs. Dropping the assignment altogether would leave no timer at all, so the fix is to keep a pending hdrtmr. I will only create and start a new one when hdrtmr Is Nothing or is no longer Enabled. The newest-only behaviour is probably not lost, since SetHeaderLine presumably reads the current state when it fires.

This relies on hdrtmr being disabled once it has fired. I still need to check that SetHeaderLine stops it. Otherwise Enabled stays true, no new timer is made, and the one timer keeps firing on its own. A test should run timer mode with a short delay, send "new" for a part, and require several further titles that show the part, not just one.